On a phone or PC whose region writes numbers with a decimal comma, such as German, levels load wrongly or not at all. The level files store positions, rotations, scales, camera bounds and per-piece settings with a decimal point. On those devices the loader reads each value by the device's own number rules, so these values are misread or loading fails. Every level should load the same on every device, whatever its regional settings. For example, a tutorial arrow whose speed is written 3.14 should get exactly 3.14 everywhere.

The level loader splits each line into fields and walks them with a counter. The first field is the piece name. After it come position, Euler rotation and scale, and then extra fields that depend on the piece: the eight CameraFollow bounds for a Camera line, a Parralax modifier, a SwingBall anchor offset, TextSprite scale, TutorialArrow distance and speed, and EnableOnTrigger box size and center. Every one of these fractional values goes through a bare float.Parse on a string.

The cause is that float.Parse with no format argument uses the current culture. Under de-DE the period is the group separator and the comma is the decimal separator. A file value like "3.14" therefore is not read as three point one four, and loading throws or places pieces far off. The files are written with periods, so they need to be read with one fixed set of number rules, not the device's.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in this loader, and to add the System.Globalization using. I considered setting the thread's current culture once at startup. That would reach further than this file and change how the rest of the game formats numbers. It also breaks if anything resets the culture, and it hides the real requirement: the file format is culture-independent. A small helper wrapping the parse would cut the repetition. But passing the provider at each call keeps the reading order, and the counter++ sequence, plain to see, and that order matters because the fields are read by position. I also have to be careful that no call is missed. One missed parse in an optional block, such as the Parralax value or the SwingBall offset, would break only for the levels that use that piece.

The int.Parse calls for the TextSprite and EnableOnTrigger flags hold 0 or 1. They have no decimal separator, so the culture issue above does not reach them. I am leaving them as they are, though giving them the invariant culture too would cost nothing. Signs and exponents parse the same under the invariant culture, so negative coordinates still load. One open question is whether anything that writes these level files formats floats with the current culture. If a level editor or exporter saves with bare ToString, files saved on a comma-decimal machine would not match this reader. That part needs a look elsewhere in the project.

Nothing about field order or optional trailing fields changes. The checks that read a field only when counter < commands.Length stay the same, so shorter older lines still load.

The test should switch CultureInfo.CurrentCulture to de-DE and load a level with a fractional value. A good choice is level 0,0, whose TutorialArrow speed should come out exactly 3.14f. It should restore the previous culture in a finally block so other tests are not affected. That pins down both sides: without the invariant culture the value is misread or the load throws, and with it the value matches what the file says.